When a file in an update package is brought up to date through a chain of several update records, each step writes its result to a new temp file and then reads from it for the next step. A step's temp file stops being needed once the next step has been built from it, but it is not always cleaned up. Temp files can then pile up after an update. After applying an update, no leftover temp files should remain, however many records a file's update chain has.

In the update loop, srcFilePath starts as the real file path (filePath). At each step, the else branch writes the update to a temp path (updateFilePath) and then sets srcFilePath to that temp path, so the next record reads from the previous step's output. Nothing in that branch removes the file srcFilePath pointed at before it is reassigned. Once a step has read from a temp file, that file is orphaned. The final temp is presumably moved into place or removed elsewhere, but the intermediate ones in a longer chain are probably not.

The fix belongs at the point where the source is replaced. Just before srcFilePath takes updateFilePath, I delete the old srcFilePath through CopyFileData.Delete, but only when it differs from filePath. The original file must never be deleted here. It is either left untouched or replaced later by the normal finishing step. Checking srcFilePath != filePath is the simplest reliable way to tell "this is one of my temps" from "this is the user's file". I prefer this over a cleanup pass after the loop. Deleting each temp as soon as it is consumed means I don't have to track a list of paths, and at most two temp files exist at once. I still need to check that nothing later in the method expects the earlier temps to exist, such as the rollback or error path.

The existing test only gives one file a two-record chain. I extend it to three records (AAAA → AAAABBBB → CCAAAABBBB → CCAAAABBBBD) and rename the file to three.txt. That way at least one temp is neither the original nor the final result. The test must pin down three things: the final content is CCAAAABBBBD, the other files still update correctly, and Updater.TempFiles() after the run equals the snapshot taken before it. That last check is what catches leaked intermediates.